The serial-number scan code is hard to read and maintain. The same warning texts ("Please provide a path with log files…", "Files of given path are currently used by another process…", "The serial number found was invalid…") and the "Scan Failed" caption are copied into several places, so a wording change means hunting down every copy. Local variables carry vague names like `flag` and `text`, the EVO simulation serial "106" appears as a bare literal, and the EVO parser wraps its reader in a redundant nested `using`. Tidy this up so intent is clear, with no change to what users see or to results.

Today the scan logic shows its warnings by passing full literal strings to `ShowWarningMessageBox`. The "no log files" text with the "Scan Failed" caption appears in the Spark branch, the D300e branch, the empty-file-list branch and the final fallback. The "file in use" and "invalid serial number" texts each appear once. All of them are exact copies, so nothing currently stops one copy from drifting if someone edits only one spot.

I want each message text and the shared caption to have a single named definition, and every call site to use it. The "Invalid serial number" caption appears only once and I leave it as a literal. Doing this with named constants in the class is simpler than adding a helper such as a `ShowScanFailed()` method. The call sites differ in what they do afterwards: some return false, the D300 branch keeps going, and one clears the serial number. A helper would hide that difference without saving much. I also need to declare those constants, probably near the top of this class. I still need to check whether any of them already exist there, and I must copy each string character for character so the dialogs stay identical.

The names are the other part. In the timestamp builder, `text` holds the optional milliseconds group with a dot added in front, so `milliseconds` describes it. In the D300e branch, `flag` means the finder returned nothing usable, so I rename it `noSerialNumber`, and the comment that mentions it has to be updated to match. That comment explains that the "FileInUse" reset happens after the flag is computed. The renaming leaves that order of operations and the return value unchanged. I'm not touching that logic here; this pass is about readability only. In `EvoParser`, `flag` records whether the `FileStream` opened, so it becomes `fileOpened`. The "106" compared in the EVO branch of the id check is the simulation instrument's serial, and a named constant makes the `!=` read as "not the simulator".

`EvoParser` currently declares `streamReader` in an outer `using` and then wraps the same object again with `using StreamReader reader = streamReader;`. That disposes the reader twice. It does no harm, since disposing twice is tolerated, but it is confusing. A single `using` that declares `reader` directly keeps the body's references to `reader` valid. The reader is still disposed at the same point, and it still disposes the underlying `fileStream` as before.

Edge cases to keep in mind: the milliseconds still get no dot in front when the group is empty or whitespace, so the parsed string is unchanged. The culture-dependent `DateTime.Parse` is untouched. The outside-EVO branch still compares against "MYRIUS" and "FLUENT"; those are instrument names and not the simulation serial, so I leave them alone.

For tests, I'd pin down the exact message and caption text for each failure path: Spark with no serial, D300e with a blank serial, D300e returning "FileInUse", no log files found, and the two fallback cases. That guards against typos in the constants. I'd also check that the EVO id check still rejects "106" and accepts other ids, that a timestamp with and without milliseconds parses to the same value as before, and that `EvoParser` still reads a file another process holds open for writing.